The hashCode methods in the kernel event classes build their result in a local called `num`, which says nothing about what it holds. That makes these methods harder to read and review, especially next to comments that explain how the hash is built. I want the accumulator to have a descriptive name, used the same way in every event class. Hash values must not change.

In this transition event, hashCode starts from base.hashCode() and folds in each field the same way: add the field's hash if it is not null, then multiply by 31. It does this for agent, then from, then agents (summed through agentsHash), then protocolProperties (also summed). The running value is called `num`, while the agents sum already has a descriptive name, agentsHash. I am renaming only the accumulator. The arithmetic and the field order stay exactly as they are, so the existing comment still holds, including the all-null case of 1*31^4 = 923521.

I am not unifying the order of operations across classes. Some events multiply before adding and others add before multiplying. Making them alike would change hash values, which this rename must not do. The same rename goes into the sibling event classes. In one system event a second local, num2, sums the property names; I am leaving it as it is for now. I still need to check that the new name does not clash with a field or another local in any of these classes. A test should pin down the current hash values, such as the documented all-null result, and confirm that equal events still hash alike.